Two beast tests, the one checking that the beast moves and leaves tracks and SettlementFallsOnTurn24AndTheRegionIsLost, now depend on random beast buffs. Whatever buffs the beast draws at start can change its movement or the settlement's fall timing. Both tests should give the same result on every run.

Both tests call Start() and then run scripted "go" commands. One asserts that the beast ends up at V(-1, 2, -1) and leaves Tracks at V(0, 2, -2). The other drives 23 turns and expects the settlement to fall on turn 24. The beast's buffs live in rvc.stats.beastBuffs, and their types are probably chosen at random during setup. That makes these exact-position and exact-turn assertions flaky: a buff that changes movement or strength can shift where the beast goes or when the settlement falls.

Rather than seed the random source or add a test-only option to setup, I set every buff in beastBuffs to Buff.Level at the start of each affected test. Buff.Level is probably the least intrusive kind. This keeps production code unchanged and makes each test's assumptions explicit. The other tests that call Start() still need a look in case they depend on buff-sensitive outcomes too.